The menu builder keeps two ordinal-word tables whose names differ by a single letter, `Ordinals` and `Ordinal`. Their contents also differ only in the spelling of the fourth entry. Nothing in the names says which table feeds the click handler names and which feeds the pad hover names. That makes it easy to use the wrong one and quietly produce a name that matches no handler. I want each table's name to say what it is for, so the two can't be confused. Every generated string must stay exactly as it is today.

Inside `Build`, the per-panel loop builds handler names by string concatenation. `Ordinals` is used for the head and join clicks ("ClickOn" + ordinal + "Head"/"Join") and for the colour grid clicks ("ClickOn" + ordinal + colour). `Ordinal` is used only for the pad hover pair, "PointOver"/"PointOut" + ordinal + "pad". The two arrays agree on the first three words. At index 3 one reads "Fouth" and the other "Fourth". So which array a call site uses changes the handler name it produces for the fourth panel. With names this close, a future edit could pick the wrong one and nothing would flag it until that panel stops responding.

I'll rename them by purpose: `ClickOrdinals` for every "ClickOn…" name and `PadOrdinals` for the pad hover names. I'm keeping two arrays rather than merging them into one. Merging would make the fourth panel's click and hover names share a spelling, which changes at least one generated string. The handlers those strings have to match probably live elsewhere in the project. This task is only meant to make the existing split readable. Whether "Fouth" is what the click handlers actually expect is a separate question that still needs a look. I'm leaving both array contents untouched here.

Both arrays are `static readonly` fields of the `Menu` class. If they are private, every use is inside `Menu` and the renames are self-contained. I'll confirm nothing else references them before renaming. In the loop, the three `Ordinals` uses (head, join, colour grid) move to `ClickOrdinals`, and the two `Ordinal` uses in the `Hover` call move to `PadOrdinals`. The panel naming, the number and control-way images, and the pad scale stay as they are.

A test should fix the generated strings for every panel index, especially index 3. There the click names must still come out as "ClickOnFouthHead", "ClickOnFouthJoin" and "ClickOnFouth" + each colour. The pad names must still be "PointOverFourthpad" and "PointOutFourthpad". For indices 0 through 2, the click and pad names should share the same ordinal word. If that test is too heavy for this builder, comparing the names the menu produces before and after the rename would serve the same purpose.